The flux chart code spells "ellipse" as "Elipse" in several identifiers. This covers the local point array built in the chart routine, the `FluxEnsemble` constructor parameter and its XML doc tag, and the per-point drawing variable inside that constructor. The misspelling makes the code harder to search, since a search for "ellipse" misses these names, and it sits awkwardly next to `EllipseGeometry` and the `ellipseGeometry` field. I want the spelling corrected everywhere it appears so the naming is consistent. Behaviour and rendering of the flux dots must stay exactly the same.

Right now the chart routine allocates `fluxElipses` with one spare slot (`nb + 1`). It fills each reached entry with a `colorIndex` and an `EllipseGeometry` positioned through `_fluxChartLayout.NormPoint`, then hands the array to `new FluxEnsemble(...)`. The constructor takes the array under the parameter name `fluxElipses`. It iterates it, maps `colorIndex` to a brush, and wraps each geometry in a `GeometryDrawing` held in `geomElipsesDrawing`. Nothing is wrong functionally. The problem is the misspelling, which is inconsistent with the correctly spelled `ellipseGeometry` field and the WPF type names.

The fix is a pure rename to `fluxEllipses` and `geomEllipsesDrawing`. These names are all locals or parameters, so no caller is affected by name. The positional call `new FluxEnsemble(fluxEllipses)` needs no change in its argument binding. I also update the `<param name>` doc tag so it still matches the parameter. Otherwise the documentation tooling would warn about a mismatched param. I'm leaving logic alone: the colour thresholds, the even-index shading increment, the `extra` size bump and the null-geometry spare slot all stay as they are. Other files change alongside this one. I should still grep the whole project for any remaining "Elipse" spellings, for example in other chart classes or comments, and fix those too.

No new behaviour needs testing. The build compiling cleanly, with no XML-doc warnings, is the real check. If there is a rendering or snapshot test for the flux chart, it should show identical dot colours and positions before and after.